When a hub station's drill puts a newly mined item into the hub's mining slot on its own, nothing connects that slot to other stations that demand the item. A vanilla station on the same planet asking for that ore never gets any. The mined slot should pair and deliver like any other supply slot, without the player touching the slot. Remote pairs for the hub's extra slots should also be listed.

Today pairs seem to be rebuilt when a slot is set or changed through a command. The drill, though, fills slot 11 by itself during the run, probably without asking for a re-pair. So the supply it creates for 1004 is invisible to the vanilla station's demand slot. In the existing scenario every supplied item is placed by hand, which is why the gap never showed. I would rather queue a re-pair at the moment the drill claims the slot than re-scan pairs every tick. The drill only changes a slot's item rarely, and the queue already has to handle changes made by commands. I need to check that the queued re-pair covers both local and remote pair lists. Slot 11 and slot 12 lie beyond a vanilla station's own slot count, so the pairing code must not cap indices at vanilla sizes.

In the test I add a 1004 vein near the hub and a demand slot for 1004 on the vanilla station at index 2. Then I pin down three things: the local pair line from station 1 slot 11 to station 2 slot 2, a non-zero amount out of 5000 arriving in that vanilla slot within the three seconds run, and the remote pair line for 1001 from slot 12 to slot 0 next to its local pair. The existing assertions stay as they are, so the hand-placed pairs keep working.